The static prefetch path for the EnvmanAttributeLookup relation on SeaWasteCategoryRegionEntity declares the relation as one-to-one. Many category-region rows can point at the same lookup attribute, so the relation is really many-to-one. Because the prefetch path element carries the wrong relation type, and its doc comment says the same wrong thing, prefetching the lookup through this path may not merge fetched lookups back onto the right region entities. I want this prefetch path to describe the relation as many-to-one, matching the actual data model, so that eager loading of the lookup behaves correctly.

The PrefetchPathEnvmanAttributeLookup property on SeaWasteCategoryRegionEntity builds a PrefetchPathElement2. It uses an EntityCollection built from the EnvmanAttributeLookupEntityFactory and the first relation returned by GetRelationsForField("EnvmanAttributeLookup"). The last argument is SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToOne, and the summary comment describes the relation as '1:1'. The region entity holds the foreign key to the lookup, and several regions can share one lookup row, so the relation is many-to-one. LLBLGen uses the relation type on the prefetch element to decide how fetched related entities are merged into the root set. Labelling a many-to-one as one-to-one can keep the lookup from being attached correctly when more than one region refers to the same attribute.

The fix is the narrowest one available. I change the enum argument to RelationType.ManyToOne and the summary to 'm:1'. Everything else stays the same: the relation object from GetRelationsForField, the entity type ids, and the property name "EnvmanAttributeLookup". I am deliberately not touching the sibling SeaRuleRegionWasteDischargeDistances path. It is correctly OneToMany with a typed collection. The lookup path keeps its non-generic EntityCollection, as it has now.

I still need to check that the relation returned by GetRelationsForField("EnvmanAttributeLookup") is itself defined as many-to-one in the relations class. That relation is probably declared elsewhere in the project, and the element's type has to agree with it. I also need to check that the entity's own single-valued EnvmanAttributeLookup property and its foreign key field line up with a many-to-one mapping. This change touches no other code file, so those places are presumably already correct, but they deserve a look.

A test should fetch several SeaWasteCategoryRegionEntity rows that share the same lookup id, using this prefetch path. It should assert that every region's EnvmanAttributeLookup is populated with the shared entity. It should also cover a region whose lookup key is null, which should simply get no related entity.